When an as-built upload to the pipeline fails, the import object keeps Id 0 afterwards. Retrying or deleting that failed upload later then cannot remove the local copy. The local copy should be cleaned up after a success and also after a retry or delete of a failure.

The code sets the import type, saves the local Id in importId and sets bifm.ImportFile.BIMImport.Id to 0 so the pipeline sees a fresh record. It then calls Pipeline.SendProductsToPipeline. The saved Id lives only in the local variable, which the success path probably uses to delete the local copy. The BIMImport object itself is left with Id 0. A failed upload stays around in that state, so a later retry or delete has no real Id to match the local record and probably leaves it behind.

The simplest fix is to put importId back on the object right after the send returns, before isDone is checked. Both outcomes then carry the real Id. Cloning the import just for the upload would also work, but it means copying a larger object graph for a single field. I also need to update the comment above the send to describe the new behaviour. A test should check that BIMImport.Id equals the original value after a failed send, and that retrying or deleting that failure removes the local copy.